A tab control that uses the attached keyboard-handling behaviour stops responding to its key shortcuts after it is unloaded and loaded again, for example when its view is switched away and back. The behaviour should keep working across any number of unload/load cycles, and turning the property off should still detach it cleanly.

Right now the attached property's change callback hooks PreviewKeyDown and Unloaded on the TabControl when the value becomes true, and unhooks them when it turns false. The Unloaded handler also unhooks both. That prevents a leak, but WPF routinely unloads and reloads the same control instance, for instance when it leaves and re-enters the visual tree inside a tab or content switch. After that the control still has the property set to true, yet it has no handlers, so the keyboard behaviour is silently lost.

My fix is to have the Unloaded handler subscribe a one-shot Loaded handler. On reload, that handler removes itself and re-adds PreviewKeyDown and Unloaded. I prefer this to simply never unhooking on unload, because the current code plainly wants detached controls to drop their handlers. When the property is set to false, the Loaded handler also has to be removed, otherwise a pending reload would re-attach the behaviour. Removing a handler that isn't subscribed does nothing, so that is harmless. A test should unload and reload a tab control and check that the shortcuts still work. It should also clear the property while the control is unloaded and check that nothing comes back on reload.